In the settings accessors for the cache cookie path and the instance command timeout, the local that holds the stored value is just named `o`. That makes both getters harder to read and review. Give these locals descriptive names, with no change in behavior.

Both getters follow the same pattern. Each calls `Init` if `_sds` is null and reads a value from the "Instance"/"Main" section. If nothing is stored, it writes the default held in `result` and calls `Save`. Otherwise it uses the stored value. The path getter casts it with `as string`, and the timeout getter casts it to int. In both, the stored value sits in a variable called `o`, which says nothing about what it holds. I am renaming it to `storedPath` and `storedTimeout` so each getter reads on its own and the two are not confused when placed side by side.

This is a pure rename. The null checks, the write-back, the int cast and the later `StartsWith("\\")` handling of `result` all stay as they are. A broader refactor that merges the two getters into one generic helper would be tidier, but it goes past a readability fix and carries more risk. Existing tests for these accessors should still pass. If there are none, it would be worth pinning down the default-write-then-return behavior and the stored-value path for both properties.